On Mono, the UI test run crashes at process exit. Modal dialogs that tests open and close are never disposed. They stay around until the finalizer runs at shutdown. By then Mono's GDI+ has already been shut down, so finalizing them crashes the process. Dialogs shown during tests should be cleaned up before exit, so the run ends cleanly on Mono.

Right now the tick handler finds modal, visible forms in Application.OpenForms that are not yet tracked. It adds each one to lOpen, hooks VisibleChanged to Forget, and hands it to the next expected handler. Forget probably takes the form back out of lOpen when it hides, so nothing keeps a reference to dialogs once they close. CloseWindow only clears My.Forms.GspStart. The dialogs are therefore left for the garbage collector. On Mono they are finalized at exit, after GDI+ is gone, and that crashes.

I can't reuse lOpen, because Forget prunes it. I'll keep a second list, lShown, that every detected dialog is added to and that nothing removes from. CloseWindow will dispose those dialogs in reverse order and then clear the list. Reverse order means a nested dialog is disposed before the one that opened it. CloseWindow is already the per-test cleanup hook, so the disposal fits there. It is probably called on the test thread, not the UI thread. I need to check that disposing closed, hidden forms from there is harmless. A test should confirm that a run which shows dialogs exits without a crash on Mono.